The screen-state enum has a misspelled member for the "ongoing session" case, and the ticket purchase code force-casts the m-code number when storing it as the ticket id. Both should read cleanly and keep compiling alongside related changes elsewhere in the shared code.

Right now the screen-state switch dispatches ScreenState.OngoingSesion to setOngoingSessionScreenState(), and the member name is both misspelled and reads oddly next to NoOngoingSessions. I am renaming the enum member, so every use has to follow, including this switch. The case still calls setOngoingSessionScreenState(), and the NoOngoingSessions case is untouched. Any other switch or comparison on ScreenState probably needs the same rename, and I have to check for it.

In the purchase handler, Settings.ticketIdSettings is assigned from an explicit (long) cast of res.ticket.mCodeNumber. The types of mCodeNumber and ticketIdSettings are probably being brought into line, which makes the cast unnecessary, so the assignment becomes a direct copy. It stays next to PreliminaryMcodeNumber, which is also set from mCodeNumber. A test should check that ticketIdSettings ends up holding the same value as mCodeNumber after a purchase response, and that an ongoing-session state still opens the ongoing-session screen.